Several test scene builders each create the EventSystem object (EventSystem plus ExtendedStandaloneInputModule) by hand. The level builder in this file also wires GameLogic's score, multiplier, timer bar, scope, task text and black screen to the GuiPanel line by line, repeating work the find-level scene already does. When the scene layout changes, every copy has to be updated. Each scene should be built from one shared definition, with the same objects as today.

Today, Controller() in this test file builds an "EventSystem" GameObject with EventSystem and ExtendedStandaloneInputModule before it creates the GameController. The level setup makes an "ActivityIndicator" rect, leaves it inactive and assigns it to GameButtonsPanel. It then finds "holder" under CentralPart, moves it to (568, 600), takes logic.score, multi, timerBar, scope and TextPanel from the GuiPanel, and makes an inactive "black" image under the LevelCanvas. FindLevel already has a private Wire and an Events helper that do the same job for the find and pair scenes. Other test files and the menu scene copy the EventSystem code as well. I'll make Wire public. It never used its items parameter, so I'll drop it. Then this file and the others call FindLevel.Events() and FindLevel.Wire(logic, gui), and the EventSystems usings they no longer need can go.

Keeping the holder position set here matters, and it has to run after Wire. I believe Wire only looks up holder and doesn't place it, but I still need to check that. I also need to check that Wire creates the activity indicator and parents "black" to the same canvas, because the old code put "black" under the LevelCanvas. A test should pin down the wired fields: score, multi, timerBar, scope and TextPanel non-null, black inactive, the activity indicator assigned, and exactly one EventSystem in the scene.